On Mono, the service order's files grid (Zlecenie.dgvFoto) crashes while painting when a stored file is not a picture. The image column throws instead of raising DataError as it does on Windows. Such files should show as an empty picture cell, as they already do in the other files grid.

The class that owns the existing dgvFoto_CellFormatting already works around the Mono problem. On the "Zdjęcie" column it tries to build an Image from the stored bytes, and if that fails it sets the value to null; either way it marks FormattingApplied. The handler is an instance method tied to that form's own dgvFoto field. Because of that, the service order's grid has no such handler and still hits Mono's throw while painting. Rather than copy the same try/catch into Zlecenie, I'll make the handler internal static and read the grid from the sender cast to DataGridView. Then both grids can subscribe to one method. The designer wiring in this class drops "this." to match, and Zlecenie's designer needs its own CellFormatting subscription, which I still have to check.

The column-name check still guards other columns. Null or non-byte values fall into the catch. A test should remove a file through btFotoUsun_Click so that only a non-picture file is left. It should then assert that the row's "Zdjęcie" FormattedValue is null and that no "BŁĄD" message appears.